When the leaderboard is opened from the side menu with no track chosen and the server cannot be reached, pressing Escape should return the player to the main menu instead of failing. Today the back path breaks because there is no track name.

MainScript.getIndex strips the first five characters of a name like "Pista07" with Remove. Its own comment admits that a short string makes Remove throw, and a null string fails even earlier. The leaderboard's Escape path probably passes NetworkRecordsView.trackName through getIndex to pick where to go back to. When the side menu opens the view, that name is null, so Escape dies instead of loading anything. I am making getIndex answer -1 for a null string or one shorter than five characters, which is the same answer it already gives for a name with no track number. This is better than special-casing null in the view, because every caller gets a sane result and -1 already means "no track".

The test should use no server and open the leaderboard with a null track name. It waits until the notice starts with "THERE WAS AN ERROR", then presses Escape and asserts the loaded levels are exactly MainScript.loading followed by "Menu".